Three problems show up when building team rosters. When I go back to a team whose roster was already saved, a new player does not go in right after the last saved player; the slot counter starts at the end of the team's range instead. The newest player's starter/substitute mark cannot be changed: whatever I pick is reset straight away. For team B, the newest row is drawn twelve rows too low, away from its real place in the list. New players should follow the saved roster, their mark should be editable, and B's rows should line up.

In Start, k is the slot index that the next add builds on. A team that is not yet shown starts empty: k is -1 for A and 11 for B. A team whose Show flag is already set is treated as full, so k is set to the last slot of its half, 11 for A and 23 for B. The comment says k points at the team's last slot, and that is the problem. If A was saved with only a few players, the counter still sits at 11. The next player then probably lands past the team's range or is refused, when it should come right after the saved players.

I want k to point at the last filled slot. I scan down from the top of the team's range and stop at the first slot where number or username is not empty. The lower bound matters. For A the loop must stop at -1 when every slot is empty, which matches the "empty team" start. For B it must stop at 11 and never go into A's half. So the condition is k>=0 for A and k>11 for B. I treat a slot as empty only when both its number and its username are string.Empty. A half-filled slot still counts as taken, so it is not overwritten.

The mark problem is in OnGUI. While insert is true and k is in range, the new-row branch writes order[k] as "首发" for positions 0–4 and "替补" after that. OnGUI runs every frame, so this write happens again and again, and the user's change to that row is lost on the next frame. The default should be set once. I clear insert right after writing order[k]. The add action sets insert again for the next row, so each new row still gets its default. Then the user's change holds. B's branch has the same pattern, with the cut at 16 and 23, and it needs the same fix.

B's new-row branch also draws with (k+2.5f) as the row offset, the same as A. But B's k runs from 12 to 23, so the row appears twelve rows below where it should be. Subtracting 12 gives (k-9.5f). Slot 12 then sits where slot 0 sits for A. The clear icon's (k+2.6f) becomes (k-9.4f) for the same reason. I leave the widths and heights alone. B's labels use 3*Screen.height/10 heights where A uses Screen.height/10. That difference has nothing to do with this problem, so I don't touch it here.

I would rather not go further, for example by keeping a separate count of players per team. The arrays already hold the truth, and deriving k from them in Start keeps the rest of the add logic working as it does now. The comment on Start should say "last filled slot", and the note above A's branch should say the mark is set once so the user can change it.

Tests should check two things. First, after adding six players to each team, clicking the sixth row's mark and closing actually takes effect. The expected message text probably comes from a check elsewhere in the code on how many players are starters. Second, reopening a saved roster and adding one player puts that player's button directly under the last saved one, with no button one row further down. This should be checked for both A and B if the test helpers allow it.